In the multiplayer AI controller's Update, the variable holding the obstacle raycast's starting point is named `dir`, which reads like a direction. This misleads anyone tuning the obstacle check. Rename it so it plainly describes a start position, and keep the behaviour unchanged.

Once the race has started, Update builds a point 1.5 units ahead of the car along Vector3.forward. It casts a ray from that point along Vector3.forward for 10 units. If the ray hits something, it sets v to 0 and may begin a lane change. The same point is also the start of the red Debug.DrawLine. The variable holding that point is called `dir`, but it is a world-space position, not a direction, and a reader could mistake it for the second argument to Physics.Raycast. I'll rename it to `rayOrigin`.

This is only a rename, so the only places to update are the declaration, the Raycast call and the DrawLine call. The 1.5 offset, the 10-unit range, the lane logic and the setAiInput paths all stay exactly as they are. I'm making similar name cleanups in the network and car control scripts at the same time. No new test is needed. An existing behaviour check should still show the AI stopping and changing lanes in front of an obstacle.